When I click an existing tile on the layout page, the tile dialog opens with the type and ID of the previous choice, not those of the tile I clicked. Pressing OK then changes the tile. The dialog should show the clicked tile's type and ID, so OK keeps it unchanged.

The dialog sets ComboBox1 and ComboBox2 from Define_HPM6_PPU.mTypeIndex and mIDIndex in the same sub that builds its controls, right after Controls.AddRange. That sub runs when the dialog is created. The caller writes the clicked tile's type and ID into those shared fields only after it has created the dialog. So the combos show whatever the fields held before, and OK writes that back onto the tile. Moving the two assignments into a handler for MyBase.Load makes them run when the dialog is shown, after the caller has filled the fields. I prefer this to passing the values into the constructor, which would mean changing every caller. I keep the existing guards: the type falls back to 0 unless it is from 0 to 2, and the ID is applied only if it is below ComboBox2.Items.Count. ComboBox2's items may depend on the chosen type, so I still set the type first.

A test should place a tile holding shore connection 3, with the fields left at 0/0 from an earlier choice. Clicking that tile should open the dialog showing type 2 and ID 3. OK should leave the tile at mType 2 and mID 3.